The converter's inline comments for notes, warnings and to-do tasks always start with a fixed product-name label. Output always uses the same indentation, and converted files never get a header. Users want to choose their own note, warning and task prefixes, switch to tab indentation, and set header text for each converted file. These choices should persist between sessions so output matches team conventions without hand editing.

This options class already stores settings such as MultilineStringConversionSetting as static properties over SetOptions.Get and SetOptions.Set, each with a private key constant. I'll add the new settings the same way: a boolean for tab indentation defaulting to false, three prefix strings, and a header string defaulting to empty. Each prefix default is built in the getter from AppCore.CurrentProductName in upper case, followed by " NOTE: ", " WARNING: " or " TODO TASK: ". An unset value therefore follows the current product name instead of a value fixed when first saved. A separate settings object would be another way, but the callers I'm updating, ConversionComment and the note-counting and note-detecting helpers, read Options.SharedOptions directly, so static properties fit best. This class is probably that SharedOptions.

The risky edge is a prefix set to an empty string. The statistics and note-detection code strip the comment token, then call StartsWith on each prefix. An empty prefix would match every comment, so ordinary comments would count as notes. If one prefix starts with another, the note check runs first and takes the match. A prefix changed after files were written also stops old notes from being recognized. I may need to guard against empty prefixes, or at least document this. Code that indents output and writes file headers still needs a look so it uses the new settings. Tests should pin down each default, including the product-name prefixes, and the round-trip through SetOptions. They should also check that a custom note prefix is both emitted by ConversionComment and counted by the statistics.